In the data source window, whatever is typed into the password fields never reaches the connection settings, so connecting to the data source or to the application database in the tenant grid fails or runs without a password. Typed passwords should end up in the credentials of the source they belong to.

WPF's PasswordBox exposes Password as a plain property rather than a dependency property, so it cannot be bound to the view model the way the other fields in this window are. Nothing in the code-behind copies it over, which leaves the credentials' Password empty. There are at least two password boxes: the main one, and passwordBoxTenat in the tenant grid, which belongs to the application database. The view model keeps them apart as DatabaseDataSource and DatabaseDataSourceTenat.

I'd write one PasswordChanged handler for both rather than two near-identical ones. It casts DataContext to DataSourceWindowViewModel, sends passwordBoxTenat to DatabaseDataSourceTenat and any other box to DatabaseDataSource, then writes the box's Password into that source's Credentials.Password. This relies on Credentials not being null and on DataContext being set before the first keystroke; both probably hold, but I should confirm them. The XAML still needs PasswordChanged hooked to this handler on both boxes. That is not a code file, so the wiring needs checking. A test should type into each box and check that only the matching source's password changes.